The pause panel in the lobby works, but its code does not follow the naming style used in the rest of the UI scripts. The sound button handler has a local variable whose name just repeats its type, and every show/hide call spells out a redundant `value:` argument name. These files should read the same way as the rest of the project, so the toggle logic is easy to scan and review. Sound, shake and joystick settings must keep working exactly as they do now, including when and how they are saved.

This class drives three toggles on the lobby pause panel: sound, shake and the fixed move joystick. OnOpenSoundButton builds a Cmd_OpenSound, sets bOpen to the opposite of GameData's OpenSound, sends it through CommandManager.VTriggerCommand, and then calls SetSoundButton. The shake and joystick handlers flip m_aSaveData.bShake or bFixMoveJoystick and call SavePlayerData. Each handler also swaps an open and a close object with gameObject.SetActive and sets a StringData label. The matching refresh methods set the same objects and labels from the current state without saving anything.

Nothing here is broken. The problem is readability. The local in OnOpenSoundButton is called cmd_OpenSound, which only repeats the type name. The project's own names use prefixes: m_a for object fields, b for flags, and in sibling files str for strings and n for ints. I will rename it to aCmd to match. Every SetActive call is also written as SetActive(value: true) or SetActive(value: false). SetActive takes one bool, so the named argument tells the reader nothing and makes the already repetitive open/close pairs longer. I will pass the bool on its own.

The repeated open/close/text blocks suggest a bigger refactor, for example one helper that takes the two objects, the label and the state and is shared by all three toggles. I am not doing that here. The branches are not symmetric. The shake handler turns the open object on when bShake is currently true. The joystick refresh checks !FixMoveJoystick and uses an early return instead of an else. A helper would have to encode those mappings, and that is the kind of place where a silent behaviour change slips in. For a naming pass I want each statement to stay where it is with the same values, so the change can be checked almost by eye.

Both edits are mechanical. Dropping value: does not change which overload is called, because only one exists. aCmd does not clash with anything in the class, since every field here has the m_ prefix. I have to keep the comment in OnOpenSoundButton and keep SetSoundButton after VTriggerCommand. That comment explains that the button shows whatever OpenSound holds once the command has run, and moving the call would make the button show the old state. The conditions, the StringData labels, and which objects are turned on in each branch all stay as they are.

The same cleanup is going into other classes in this pass. ShowPlayerData has its own OnOpenSoundButton with the same Cmd_OpenSound local and the same value: calls. MainUIDev and the MoveToPos behaviour node have locals such as temp, str and obj that need names matching the convention. In MoveToPos the old ItemStart was actually the target cell and ItemEnd was the owner's cell, so ItemTarget and ItemOwner also make it clear why FindingPath takes the owner's cell first. Other UI scripts probably still use value: and should get the same treatment, but I will check them one at a time rather than assume.

No new logic comes in, so the main check is that the project compiles and each toggle behaves as before. A quick manual or play-mode test should confirm three things. Pressing the sound button flips OpenSound and swaps the icon and the sound_1/sound_2 label. Pressing shake flips bShake, swaps its objects and label, and saves. Pressing joystick flips bFixMoveJoystick the same way. Opening the panel again should show the saved state through the refresh methods.